The numeric up-down grid column breaks on a database null: loading such a cell throws instead of letting the user edit it. The column's editor also shows up even when the grid or cell is read-only, and so does the text box column's. Null cells should edit from 0, and read-only grids should show no editor.

When the column edits an existing row, it reads the stored cell with GetColumnValueAtRow and passes it straight to Convert.ToDecimal. A DBNull there cannot be converted, so opening a null Amount cell probably throws before any value reaches the NumericUpDown. New rows already start from a default, and treating a database null the same way, as 0, is the least surprising behaviour. I check Convert.IsDBNull on the stored object and only convert when it is not null. The existing caveat still holds: a stored value outside Minimum and Maximum throws when Value is set. The editor guard only tests the column's own ReadOnly property and ignores the readOnly argument that Edit receives, so a read-only grid still pops up an editor. Both this column and the text box column need `!readOnly` added to that condition.

Separately, the paint path allocates a new SolidBrush on every read-only draw and never disposes it. Brushes.DarkGray avoids that. A test should add a DBNull row, edit it to 2 and confirm that 2 is stored. It should also set Grid.ReadOnly to true, move to a cell, and assert that the NumericUpDown is not visible.